The Unity scripts carry redundant code around `Instantiate`. Calls with a GameObject argument already return GameObject, yet they are wrapped in `(GameObject)` casts or `as GameObject`. In `SetGameobj`, three branches cast the clone into a local `temp` that is never read, which raises unused-variable warnings. I'd like these warnings and redundant casts cleaned up across the scripts, with no change in behaviour, so real warnings stop getting lost in the noise.

In `SetGameobj`, when `ModelObj.GetInstance().ModeState` is true, the B01, heiban and heibanmian branches each clone `getGalleryObj().gameObject` under their target transform. Each stores the result in a `GameObject temp` through an explicit cast, and nothing reads `temp` afterwards. The clone only matters for its side effect of being parented under `B01Target`, `heibanTarget` or `heibanmianTarget`. The animator, audio and media-player calls that follow use the manager singletons, not the clone. So I can call `Instantiate` as a plain statement and drop both the local and the cast.

I considered keeping `temp` and discarding it some other way. That keeps noise for no gain, and nothing in these branches needs a reference to the clone. Elsewhere, calls like `Instantiate(loadwolfs) as GameObject` in the BwDqg scripts go through the generic overload. With a GameObject argument it already returns GameObject, so the `as` does nothing, and I drop it there too. The `(GameObject)Resources.Load(...)` casts are still needed and stay. Parent and position behaviour must not change. The check afterwards is that each prefab still appears under the same parent with the same local transform. BwDqgMosterPos probably finds "BwDqgposObj(Clone)" by name, so the clone names must stay the same, which they should because the same `Instantiate` call is still made.